The local variable that holds the chosen world axis in the move routine is called `normal`, but it is not a surface normal. It is just the axis the object steps along. Rename it so the intent is obvious to readers. The movement itself must stay exactly the same.

The routine picks a world unit vector from `axis`: `Vector3.right` for X, `Vector3.up` for Y and `Vector3.forward` for Z. It starts from `Vector3.zero` otherwise. Then it adds that vector times `dir` times 0.25f to `objectToMove.transform.position`. Calling it `normal` suggests surface or plane math, and that misleads anyone reading the step logic. I'm renaming it to `axisDirection`, which says what it is.

The variable is local, so I only rename the declaration, the three assignments and the single use in the position update. The comment already describes the behaviour correctly and can stay. Nothing outside the method should depend on the name. The zero-vector fallback, the `dir` values and the 0.25f step don't change, so behaviour stays identical. A test could still pin down that a value of 2 on X moves +0.25 along world X and that a value of 0 leaves the position unchanged.